A fragment's signature can only name the object it loads. Callers such as templatization need the reference to also say which thing inside that object they mean, for example an include's identifier or a port's side, and today there is nowhere to put that. Writing a collection of fragments also always derives each item's signature from the item, so callers cannot supply their own. I want a reference that carries both the object's signature and an extra piece of data, readable back from the fragment. The object should still be stored and opened by its plain signature, and callers should be able to give each item of a collection its own signature.

Today `WriteFragment` hands the signature unchanged to `FragmentSink` and stores the result in the "part" attribute. `WriteFragmentCollection` loops over the values and signs each one with `Externals.Signature(value)`. On the reading side, `Fragment<T>` is internal. Its `Data` property lazily calls `load` and casts the result to T, and `Identifier` reads an "Identifier" property off that loaded object by reflection. A fragment has nothing beyond the signature that locates the object, so a reference to "this include in that template" cannot be expressed.

I'll let a signature be composed as "signature#data". `Fragment<T>` splits it in its constructor: `Signature` keeps everything before the first '#', and a new string `Data` gets everything after it, or null when there is no separator. That reuses the name `Data`, so the loaded object moves to a private `Value`, and `Identifier` and `Open` read through it. `IFragment<T>.Data` becomes a string in the interface too. Anything outside this file that read `.Data` expecting the entity probably needs to move to `Open`, and I still need to look for those callers. A static `Compose` builds the composed form. Because the class now has a member called `Value`, `Compose` has to reach the formatting helper as `Externalization.Value.Format`. The class becomes public so callers can call `Compose`, but the constructor stays internal.

I could add a separate attribute for the extra data instead. Folding it into the signature string means `WriteFragment` and the collection writers keep their current shape and the other writers need no new field. The store must still see the bare signature, so `WriteFragment` passes `Fragment<T>.SignatureOf(signature)` to the sink. I still need to check how the composed form gets back to the reader when the sink path stores only the bare signature's part. The non-sink branch of `WriteFragment`, and the reader that builds `Fragment<T>`, need a look to see whether they keep the full composed string.

For collections I'll add an overload that takes `IList<string> signatures` alongside `IList<T> values`, pairing them by index. The old `IEnumerable<T>` form materialises its values and delegates to it with derived signatures. Edge cases: a null `values` gives an empty element, as before. A missing or null signature at index i falls back to `Externals.Signature(values[i])`. A null signature string gives null for both `Signature` and `Data`. Splitting is on the first '#', so any later '#' characters stay in `Data`. I should check that ordinary signatures never contain '#', since one would be mis-split. The interface gains the new overload, and the cell-based writer implements it by writing the values as a cell, the same as its existing collection method.

Tests should pin down several things. Composing and then constructing a fragment returns the original signature and data. A plain signature yields null `Data`. The sink receives only the part before '#'. The signature overload writes each item under its own signature and falls back to the derived one when the list is short or an entry is null. `Open` still returns the loaded entity.